The item-classification helpers use variable names that hide what they hold. In the Techpriest check, the local called `prompt` holds the item's display name, not an interact prompt, even though the real prompts sit right beside it. The flag `hasSafeActions` is true when the item carries consumable actions, the opposite of what its name says. A loop variable named `ex` reads like an exception. In GobelinDiet, `text` holds an object name in some places and an animation name in others. I want names that say what each value is, used the same way in both files, with no change in behaviour.

In the Techpriest check, the method lowercases four strings: the GameObject name (`goName`), the UI display name (`item.UIData?.itemName`), and the main and secondary interact prompts. The display name is stored in a local called `prompt`, next to `primaryPrompt` and `altPrompt`. That suggests all three are prompts. They are not. The allowlist loop and the four keyword loops match against `goName` and `prompt`, so anyone reading them would think interact prompts are being checked when they are not.

The worse name is `hasSafeActions`. It is true when the item has Action_ModifyStatus, Action_ClearAllStatus, Action_GiveExtraStamina, Action_ApplyInfiniteStamina and similar actions. Those are the consumable effects that should disqualify the item. The code reads `if (!hasSafeActions) return false; // Truly safe Techpriest tool`, so "not safe" ends up meaning "safe". The logic is correct, but the name says the reverse. Someone fixing a bug later could easily flip the condition to match the name. Calling it `hasConsumableActions` makes the condition and its comment agree. In the extraAfflictions loop, `ex` also suggests a caught exception, and `extra` says what it is.

GobelinDiet has the same problem. It already calls the display name `uiName`, but it uses `text` for the object name in several methods and for animation names in the Action_PlayAnimation and ItemUseFeedback blocks. I will rename the object-name locals to `goName` and the animation locals to `animName`. I will also rename `prompt` to `uiName` in the Techpriest check, so both files use one name per concept. I am not changing which strings are compared. One thing differs between the two: some of GobelinDiet's `goName` strips "(Clone)" and trims, while the Techpriest check only lowercases. That difference stays, and sharing a name should not be taken to mean the values are equal.

I am only renaming, not restructuring. Pulling the name-building into a shared helper, or merging the four keyword loops, is possible. However, that would mix a behaviour-neutral cleanup with changes to logic, which is harder to review. The comments about loop order and early returns still describe the code, so they can stay as they are.

Each rename has to be checked for scope collisions. In the Techpriest method I need to confirm that no other local is already called `uiName` or `extra`. In GobelinDiet, the two `animName` declarations sit in sibling `if` blocks, so C# allows both, just as it allowed the two `text` declarations before. Each method that declared `text` must be renamed completely, including the keyword-fallback method near the end, so no reference to `text` is left behind. I also need to search the rest of the project for anything that refers to these locals by name in strings or logs. That is unlikely, but worth a quick look.

A test should pin down that classification is exactly the same as before. An allowlisted item such as a balloon or rope with none of the listed actions should return false. An allowlisted name on an item carrying Action_RestoreHunger should still fall through and be blocked. A display name containing a food keyword should still return true even when the GameObject name does not. In GobelinDiet, a "(Clone)"-suffixed natural item and an item whose use animation contains "eat" should still be recognised.